When a just-unlocked achievement box on the map gets hidden and shown again during its short wait before the opening animation, it never opens and the player never receives the gem reward. The box should resume its opening after being re-shown and still pay out, so players are not silently denied rewards.

Today the "new level just unlocked" branch of the refresh only runs when `hasOpened` is false. Once the ad popup's unlocking function fires, `hasOpened` gets set and the `OpenBox` coroutine starts its 1 second wait. If the box is disabled inside that wait, `OnDisable` calls `StopAllCoroutines`, which cancels the opening, but `hasOpened` stays true. When the box is shown again, the refresh skips the opening branch, so the box is stuck and no gems are awarded. I could clear `hasOpened` in `OnDisable`, but then the refresh would register a second unlocking function with `ShowAdPopup`, and the opening would be gated on the popup again.

Instead I drop `!hasOpened` from the condition and, when `hasOpened` is already set, restart `OpenBox` directly and return before the popup registration. If `spineAnimator.AnimationName` already equals the opening anim, the box has got past the wait, so I leave it alone and do not restart it. I update the `OnDisable` comment to match. I still need to confirm that `OnEnable` runs the refresh. A test should restart, arrive on the map at level 10, call the unlocking function, run half a second, toggle the box off and on, then run a few seconds and assert the gem count is one of the possible rewards.